Renaming a knowledge point in one subject's knowledge-point setup page also renames question records in every other subject that happen to use the same knowledge-point name. A rename should touch only the current subject's questions. Separately, the login check should stop the page when no user is logged in.

When a row is updated, the handler renames the SysParmInfo row by ID. It then runs an update on RubricInfo that sets LoreName to the new name wherever LoreName equals the old value from cell 4. Knowledge-point names are per subject, so two subjects can both have something like 计算机硬件. The rubric update matches on name alone, which means it rewrites the other subject's questions too. The fix is to add a SubjectID = intSubjectID condition to that WHERE clause. intSubjectID is probably already set from the query string, since the page loads knowledge points per subject. It still needs a look to confirm it is set on postback, and that RubricInfo's subject column is named SubjectID.

A test should add a same-named knowledge point to a new subject and rename it there. It should then assert that the new name exists in sysparminfo and that the rubricinfo count for the original name is unchanged. Cleanup should rename any rubricinfo rows that leaked back to the original name. Also, the login guard writes a redirect script but keeps executing, so I add Response.End() after it.